Each time the wish-pool window's second view is opened, it takes a new temporary render texture. Hiding the window releases only the last one, so opening the second view repeatedly in one session piles up unreleased textures. Opening the second view also throws when no pool of the chosen type is still active. The fix should release textures properly and fall back to the main view instead of crashing.

Every time the second view opens, the code calls RenderTexture.GetTemporary and overwrites renderTex. OnHideWnd calls ReleaseTemporary on renderTex only, so every earlier texture from the same show is leaked. I'll release the existing renderTex before taking a new one. I could instead reuse the existing texture, but the screen size may differ between opens, and releasing then getting matches the pattern the code already uses. In OnHideWnd I'll also set renderTex to null after releasing it. Otherwise the next open would call ReleaseTemporary on a texture that was already returned to the pool.

The second issue is that after RefreshCurrencyData, m_ListThemeData[0] is indexed without a check. If RemoveExpiredData leaves no pool of the chosen type, that throws. When the list is empty, I'll call ShowMainView and return. The other option is to show an empty second view, but m_SelectedID would then have no valid value. ShowMainView probably resets m_IsMainView and restores m_TxBG, but that still needs a look.

Tests should pin down two things. Opening and closing the second view several times should leave at most one temporary texture held. An empty filtered list should return to the main view without an exception.